The flight list's divider logic is hard to read. Its two counters have unclear names: one is an abbreviation that means nothing to most readers, and the other shares its name with a field, so a comment has to warn that it shadows that field. The five-minute re-query path also uses a leftover numbered name for its API result. The wanted outcome is descriptive names for the count of one-flight routes and the count of multi-flight routes, no shadowing of the field, and a plain name for the re-query result. Behaviour must not change.

The divider code loops over `flightState.SearchRss?[routeIndex].Rets` and keeps two local counters. `zjCount` goes up for any route with at most one flight. The local `routeCount` goes up for routes with more than one flight. When `routeCount` reaches 1, an `MDivider` is drawn, and its text depends on whether `zjCount` is still zero. The names are the problem. `zjCount` is an abbreviation whose meaning is unclear from the code alone. The local `routeCount` hides the component field of the same name, which is why a comment has to explain that the click handler reaches the field through `this.routeCount`.

I am renaming them `directRouteCount` and `transferRouteCount`, which match what they count, and rewriting the comment to match. Renaming the field instead would also end the shadowing, but it would touch every use of the field across the component for no gain. Renaming the locals keeps the fix inside this block. The click handler's `this.routeCount` still points at the field. With no shadow left, the `this.` qualifier is no longer needed, but I am leaving the handler as it is. The counting conditions stay the same: the divider test still requires the multi-flight count to equal 1, and it branches on the one-flight count being zero or greater than zero. The comment that counting happens before any filter stays true.

In the five-minute re-query branch, `res3` is the result of `_flightApi.GetFlightList(request)`. It is only read for `Success` and `Dto` before `Rets` is assigned. I am renaming it `res`. I still need to check that no other `res` exists in that method or an enclosing scope; if one does, this causes a compile error or hides another variable, so the method needs a look before I settle on the name.

These are pure renames, so the test is that behaviour does not change. With only one-flight routes, no divider is drawn. With multi-flight routes first, the first divider text is shown. With one-flight routes first, the second text appears before the first multi-flight route. The re-query after five minutes still clears `Rets`, refills it when the call succeeds, and sets `sortType` to "time".